In the bar chart view model, opening the entity selector or applying its selection throws a null reference exception when no selector view model has been set. Both commands should do nothing in that case, so the chart stays usable without a selector.

Both commands built in the constructor assume EntitySelectorViewModel exists. OpenEntitySelectorCommand calls ClearSelection on it straight away. The second command passes its SelectedEntities and SelectedCategories to XAxisViewModel.UpdateEntyIdentifiers. When the property is null, which probably happens before a selector is assigned or in setups that never supply one, either command fails with a null reference. The fix is a null check at the top of each lambda that returns early. In the apply command it goes after the existing comment and before the call to the axis. An early return keeps the rest of each body as it is, and the commands stay bound with no new state.

A can-execute predicate on RelayCommand would also disable the button. I would need to check how this RelayCommand raises CanExecuteChanged when the property changes, so a plain guard is the smaller change. Tests should run both commands with EntitySelectorViewModel null and expect no exception and no change to the axis identifiers. They should also run them with a selector set and expect the selection to be cleared and the axis updated as before.